Installing a language pack on a thin-client server fails. The installer requires a /servicepack argument that language packs never supply, so it crashes before installation starts. A language pack run with only /rqktmpatch should install normally, with the service-pack requirement treated as zero.

In the thin-client branch, the code briefly leaves thin-client mode to read the registry through returnRegistryArgs. It then parses cmdlineArgs["servicepack"] and cmdlineArgs["rqktmpatch"] with int.Parse and compares each against the registry values. A language-pack invocation, such as one with /upgradetype LP and /language, carries no /servicepack. Indexing the dictionary for that missing key throws before the comparison is ever reached. The fix is to default the service pack to "0" when the key is absent. Then okSP still runs its check, and it passes against any non-negative registry servicepack.

I am keeping /rqktmpatch mandatory and leaving the existing comment's warning about int.Parse in place. I only extend the comment to say that a missing /servicepack means 0. A test should run a thin-client LP install that has /rqktmpatch but no /servicepack, with registry Patch equal to the required patch, and assert that it reports a successful install.